The mapping from the shared OccupancyCategory enum to the US display occupancy category still uses old member names (CommercialLowRiseBuilding, CropStorageForAgricultureII, EssentialFacilities). The enum now uses shorter names, so this mapping has to use them too. Commercial, Agricultural and Essential should each keep mapping to their US display values.

This switch converts an OccupancyCategory into DisplayBuildingCodeSettingsUS.USOccupancyCategory. Today it matches CommercialLowRiseBuilding, CropStorageForAgricultureII and EssentialFacilities to Commercial, Agricultural and Essential, and anything else falls through to Residential. The enum is being renamed across the codebase. The US conversion elsewhere now returns Residential, Agricultural, Commercial and Essential, and the NBCC code uses LowOccupancy, Commercial and Agricultural. So the old member names here will probably no longer compile. If they still exist, they would silently send the real values to the Residential default.

I'll just retarget the three case labels to Commercial, Agricultural and Essential and keep the default branch as it is. Adding cases for LowOccupancy or StructureHospital would change behaviour, and that isn't part of the rename. The reverse conversion maps LowHazard to Agricultural, but this direction maps Agricultural back to the display value Agricultural, not LowHazard. So LowHazard does not round-trip, and that asymmetry probably needs a separate look. A test should check that each of the three categories maps to its display value and that Residential and unlisted values fall to Residential.